The Parâmetros entry on the cadastro panel has no working menu. The handlers for Cliente, the two família lists and Fornecedores/Fabricantes already exist and try to close a popup when tapped, but nothing ever opens that popup, so closing it would fail. Tapping Parâmetros should show a popup titled "Parâmetros" listing those four options. Tapping one should close the popup and open the matching list, so users can reach these registries from the panel.

In this view model, ClienteButton_Clicked, FamiliaButton_Clicked and FornecedorButton_Clicked are written as if a popup of tappable labels were already open. FornecedorButton_Clicked casts the sender to Label with `as` and reads its Text. FamiliaButton_Clicked compares the text with Util.TexFamiliaObj before it sets popupLayout.IsOpen to false and pushes ListaFamiliaObjeto. No code here assigns popupLayout, so the first tap would throw on a null reference. A non-Label sender would throw too. The missing piece is a command that builds and opens that popup.

I'm adding a command that builds one Label per option, each with a TapGestureRecognizer. This makes every sender a Label, which satisfies the as-cast. The command passes the labels to Util.RetornoPopup under the title "Parâmetros", stores the result in popupLayout, and opens it. The AdicionarCommand in EstruturaGeral uses the same pattern. PopupMenu.CreatePopupLayout is another choice, but it takes a single event handler that has to pick the action from the text. Here separate handlers already exist, so I pair each label text with its own handler. Both família labels go to FamiliaButton_Clicked, which tells them apart by text. Because the label texts come from the same Util constants and literals the handlers compare against, the comparisons should match. Once popupLayout is always set before any handler runs, the comments warning about the unassigned popup and the cast can go.

The view still needs its Parâmetros button bound to this command, which needs a look. A test should confirm that popupLayout is non-null and open after the command runs. It should also confirm that each label's tap closes the popup and pushes the right list, and that the two família labels go to different lists.